The solo channel setting does not survive a write and read-back. After you pick a combo selection for a channel and write it, reopening the setting can show a different selection, and the byte written to the device does not match the intended layout, with the channel in the high nibble and the selection in the low nibble. The write side and the read side should agree on one format.

On load, the byte read from the bank is stored in soloChSettingPropertyArray as a decimal string. SetChannelSettingIconInLine then parses that string as base 16 before masking with 0x0F. A stored byte of 0x25 becomes "37", gets parsed as 0x37, and selects index 7 instead of 5. The write path has a matching flaw: it stores the bare concatenation, so channel 2 with selection 5 becomes the text "25", which is probably written out as decimal 25 rather than 0x25. Neither side lines up with the layout the low-nibble mask expects.

I'll standardise on a decimal string that holds the real byte value. Reading already produces one, so SetChannelSettingIconInLine only needs to parse the string as decimal and its comment needs fixing. The write path must change along with it: parse the concatenated digits as hex into a byte, then store that byte's decimal text, so 0x25 is held as "37". This is easier than making every consumer work with raw hex text.

Two things still need a look. A channel index of 10 or more, or a selection between 10 and 15, produces more than two hex digits, and Convert.ToByte would overflow once that value passes 0xFF, so chCount and the combo ranges need checking. A test should pin down the round trip: channel 2 with selection 5 is stored as "37" and reloads as SELECT_INDEX 5.